The module test suite covers the jobs for billing, banking, stock, receivables, cash, purchases, the cashier summary and others, but it has nothing for user history (jobs 037/041). The procedure that records a user's daily history is loaded dynamically from a separate assembly, the same way the screen that calls it loads it. So a broken load path or broken insert/delete logic would go unnoticed. I want a test that runs the procedure against the database through that same dynamic load. It should show that adding an entry twice for one day leaves a single history row, and that deleting with the day's last access entry removes both that access entry and the day's history row.

The suite already calls a module's procedures through a connected context, checks rows with Db.Scalar and cleans up with Db.Run. The user-history procedure is pcf01e in the namespace GeneXus.Programs. It lives in the fldout4 assembly, and wcf02b reaches it through GeneXus.Metadata.ClassLoader.Execute rather than a direct reference. Testing it through any other path would not prove that the load wcf02b relies on works. So I call ClassLoader.Execute with "fldout4" and "GeneXus.Programs.pcf01e" and invoke "execute". The constructor arguments are the context, -1 and null. The parameters are the company code as a short, the user name, the history date, the entry time and the operation letter. Because the constructor and parameter signature have to match exactly, a small helper builds the argument array and returns it. That keeps each call in the test to a single line.

The behaviour to pin down has two halves. For "I", the procedure adds a CMUsH row for company, user and date. I call it twice with the same day and entry, and I assert that exactly one row exists for company 914, user TESTE41 and that CMUsHDta. That catches a duplicate insert or a key violation surfacing as an error. For "D", the removal depends on the day's last access entry. So before calling "D" I insert a CMUsA row with the same company, user, date and entry time myself. After the call, both CMUsA and CMUsH should hold no rows for company 914. The entry time uses the 1753-01-01 base date with only the hour set. That is probably how the time-only field is stored, and my own CMUsA insert must use the same value so the "last access" match lines up.

Isolation matters because these tables hold real user data. I use a company code, 914, that no other test appears to use, and a distinctive user name. I also pick a far-off date, 2026-12-13. The test deletes CMUsA and CMUsH rows for that company before it starts and again in a finally block, so a failure midway leaves nothing behind. I delete CMUsA before CMUsH in case access rows depend on history rows.

The class summary lists which jobs the module tests cover, so it needs user history (037/041) added, placed before the cashier summary (042). The other change in the test project, which excuses two more generated statements from the SQL checks, is unrelated to this test. It needs nothing further here.